When the league screen opens for a user who already has a league or corporation league, the users tab and the corporations tab jump straight to the "my league" view. Both tabs should open on the details view for every user, so the first screen is the same for all.

Right now OnUserLoaded sets UsersTabMode to LeagueTabMode.MyLeague when currentUser is non-null and to Details otherwise. OnCorporationLoaded does the same for CorpsTabMode based on currentCorporation. So anyone who belongs to a league lands on MyLeague first. I want Details in both cases. The smallest edit is to make both branches of each conditional yield Details. That keeps the null checks in place, so the branching is easy to restore if the default changes again. The rest of each handler stays as it is: SelectedUsersLevel and SelectedCorpsLevel still fall back to LeagueLevel.Diamond when the user has no level, and MyUsersLeagueLoaded and MyCorpsLeagueLoaded are still called.

Other code probably reads UsersTabMode or CorpsTabMode, for example to highlight a tab or to scroll to the player's own row. That code still needs a look to confirm it behaves sensibly when Details is active for a user who has a league. Users can presumably still switch to MyLeague by hand, and that path should keep working. A test should check that after each loader runs, the tab mode is Details with a null user or corporation and also with a non-null one, and that the selected level is still the user's own level, or Diamond when they have none.